The settings dialog breaks when the ini holds a Twitter hour, Twitter interval or error-notice minutes value that is not one of the combo box choices. The combo then shows nothing, and pressing apply throws from parsing an empty string, even when the related mail is switched off. That value should be kept as stored while its mail is off. While the mail is on, the usual "required item missing" message should appear instead. A subject or body that is not a valid format string should be reported by the length-check button, not crash it.

Right now wasErrorTwitterSendMail reads twitterHour and twitterInterval by calling int.Parse on the combo text. wasErrorErrorNotice does the same with errorNoticeMin. The combos are drop-down lists, so a stored number outside the list leaves the text empty, probably something like 5 for the interval or 7 for the minutes. int.Parse("") then throws a FormatException. That happens before the isTwitterSendMail or isErrorNoticeSendMail check, so a user who never turned the mail on still cannot apply any settings.

The fix should follow what the user can see. If the combo has text, I parse it as before. If it is empty, I fall back to DGStreamIniFile.getInstance().getInt with the matching key, so saving writes the stored value back unchanged. That keeps the user's hand-edited ini value while the feature is off. When the mail is on, I can't send on a value the dialog never showed. So inside the isTwitterSendMail branch I check for an empty combo before the address check, show the same "必須項目が設定されていません。" box the other required fields use, focus whichever combo is empty (hour first), and return true. wasErrorErrorNotice gets the same check for errorNoticeMinComboBox. I considered adding the stored value to the list or clamping it to the nearest entry. Both change what gets saved without the user choosing it, so I'm not doing that.

A second crash of the same kind sits in twitterLengthCheckButton_Click. It runs String.Format on whatever subject and body the user typed, so text like a lone "{" or "{9}" throws out of the click handler. I'll wrap the formatting and the message in a try and catch FormatException. The catch shows "設定内容が不正です。" with the exception message, under the same dialog caption the button already uses. The error-notice test send in this form builds its subject and contents with String.Format outside its try. I'll move those two calls inside the existing try, so a bad template fails the way a failed send already does and doesn't escape. The notice code elsewhere that formats the same ini templates is getting the same move. The DGData disposal fixes going in alongside are separate work.

On edge cases: an empty combo with mail on is rejected even if the subject and address are fine. This check comes first, so the user sees a single message. With mail off and a stored out-of-list value, getInt returns that stored value unchanged. If the key is missing entirely, getInt's own default applies; its behaviour there still needs a look. In the test send, now and errorTime are computed before the try, so only the format calls move.

The doc comments on both validators need rewriting. The Twitter one currently says the combos are parsed with int.Parse, and after this both should say what happens to a value that is not in the list.

The test I want writes twitterInterval=5 and errorNoticeMin=7, shows the form, and runs the same steps on the Twitter tab and the error-notice tab. On each it edits the subject, ticks the mail box, and applies, which must raise exactly one required-item message. Then it unticks and applies again, which must succeed. That gives exactly two messages in total. Afterwards the edited subject is saved, and the ini still holds 5 and 7. That pins both halves: the value is kept when the mail is off and refused when it is on.